On a device whose locale uses a comma as the decimal separator (and a dot for grouping), stage boards come out in the wrong place. The stage files write decimals with a dot, and they should be read the same way on every device. I also want an in-game test that plays a stage under such a locale and checks where Pac-Man ends up.

MapData reads CellOffset and RectView by splitting on commas and passing each part to float.Parse with no culture, so the current culture decides the format. The existing comment already says a comma can't be the decimal separator, since commas split the parts. It still treats the dot as a decimal point only where the culture does. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.5" parses wrong, and the offset and view rectangle shift. Parsing each part with CultureInfo.InvariantCulture fixes the format to match the file. The other choice would be to change the thread culture at startup, but that would affect every other formatting call in the game. Goal and the integer cells go through int.Parse; they have no decimal point, so they probably don't matter here.

For the test, in BattleItemInGameTests I build a culture from a clone of the invariant culture, with "," as the decimal separator and "." as the group separator, and set it as CurrentCulture. I then play from the floor into the first dish and check that the look output shows Pacman(Clone) <pacman> @(80,328). The culture is reset in a finally block so a failure can't leak it into other InProcess tests. The test needs heartCount set so the play is allowed.